When a feed completes at the aquarium safe, whether by a normal feed or the ad feed, the pooled feed effect pops up but isn't attached to the safe. If the aquarium scene closes first, the effect stays behind. It should show at the safe and leave along with the aquarium scene.

In both feed paths in UIAquariumSafe, the code refreshes aquariumFishLayoutGroup and then pops an ePool.FeedEffect from GamePoolManager. After that it does nothing with the effect, so wherever the pool keeps it is where it stays. That means it probably isn't placed at the safe, and it isn't tied to the aquarium's lifetime. If the aquarium scene is torn down while the effect is still playing, the effect survives it. The simplest fix is to parent the popped effect to the safe's transform with worldPositionStays false, in both branches. That places it locally at the safe, and it goes away with the scene.

Part of this belongs on the effect side. A FeedEffect component is needed that plays for its duration whenever it's enabled and then pushes itself back to the pool. That way a reparented instance still returns to the pool on its own. Tests should check three things: after onAdsFeed, exactly one FeedEffect sits under the safe; it becomes inactive once the feed flow finishes; and no FeedEffect remains after leaving the aquarium.